The task editors tag their runtime version inconsistently. Some use `RuntimeVersion.Default`, some `Version20`, and the 4.5 editors use `NET_4_5`. As a result, editors like RemoveDir aren't clearly tied to the .NET Framework 2.0 task set. Every editor should state its framework version in one uniform way, so association by version is predictable.

RemoveDirElement sits in the Tasks20 namespace, but its Associate attribute says `RuntimeVersion.Default`. Its siblings mix in `Version20` (VCBuild) and `NET_4_5` (Copy, CallTarget in Tasks45). So the version an editor claims doesn't reliably match the task set it belongs to. Lookups that pick editors by runtime probably treat `Default` as a catch-all rather than as 2.0. I'm settling on one naming scheme, `Framework20` and `Framework45`, and applying it across every editor. I'm not patching only the odd ones out, because that would leave three spellings in place. The `RuntimeVersion` enum itself, and any code comparing against the old members, still needs a look so nothing keeps referring to `Default` or `NET_4_5`.

While touching the header, I'm dropping the `using` directives this file probably doesn't need: Services, ProjectBuilder, Base and GUIServices. I'll need to confirm the build still resolves every type. A test should check that RemoveDirElement's Associate attribute reports `Framework20` with the task names "RemoveDir" and "Microsoft.Build.Tasks.RemoveDir".